The item purchase dialog opens from the stage panel's items, from mode cards with no attempts left, and from the race's skill buy button. Nothing behind it works yet: players cannot spend gems on an item or attempt, and in a race they cannot close it to let time run again. It should show the chosen item and its price. Buy should charge gems, or open the shop's gem page when the player is short. Close should hide the dialog and restore time.

Today tapping the race's Btn_buy only sets curselectitemtype to 4, shows MainUI.UseItemBuyPanel and stops time, and the race test stops there. I plan to give the dialog its own behaviour. On enable it shows only the child for the current choice, 1–4 for items, 5 for a challenge attempt and 6 for an endless one, and puts the price on Btn_buy's label. Items cost 10, and the attempts cost what the race's replay charges. Gems have to be taken the way LiBaoCenter.ZuanshiAdd shows them: through biaotipanel in the menu, and straight from Player.Usezuanshi in a race where there is no title bar. So I branch on that and don't call one path everywhere. When payment fails I call ShowShoppanel(1) and return without granting anything. Items go through LiBaoCenter.ItemAdd, probably so the race's skill button refreshes too. Attempts go through taozhancountadd, and the mode select cards are refreshed if they exist.

The race test should pin down the boundary. With 9 gems, Buy opens ShopPanel on item1 and leaves item4num and gems unchanged. After closing the shop and adding one gem, Buy must leave exactly 0 gems, set the skill label to "01", hide its buy button and show "0" in the gem label. Close must hide the panel and set timeScale back to 1. Both scene builders need the component, six item children, the Btn_buy label and Btn_close wired up. The menu tests need gems and checks for the item and attempt purchases.